On ISO 9660 images with Rock Ridge extensions, file names containing non-ASCII characters come out garbled. For example, a UTF-8 "é" appears as two Latin-1 characters. The entry names reported for Rock Ridge images should show the names as the authoring system wrote them. Names whose bytes aren't valid UTF-8 should still come through unchanged.

When building a FileEntry, the code passes info.Name straight through, whether or not the image is a Unix/Rock Ridge one (the `unix` flag already decides whether GetUnixFileInfo is called). DiscUtils decodes Rock Ridge NM bytes as Latin-1, one character per byte. Systems that write Rock Ridge names write UTF-8, so multibyte names turn into mojibake. Latin-1 maps every byte one-to-one, so I can recover the original bytes with Encoding.Latin1.GetBytes and decode them again as UTF-8.

I'll use a strict UTF8Encoding with throwOnInvalidBytes set and catch DecoderFallbackException. That way a name that really was Latin-1 or another legacy encoding keeps its read form instead of getting replacement characters. Plain ASCII names pass through unchanged. I apply this only to the display name, not to info.FullName, because the path is what goes back into reader calls like GetFileLength and GetUnixFileInfo. Any using directive needed for System.Text probably needs a check. A test should cover one Rock Ridge image with a UTF-8 multibyte name and one with invalid UTF-8 bytes that stay as read.